The views no longer build against Avalonia 11. Focusing the first tree item after selection still uses the removed ItemContainerGenerator container lookup, the FocusManager.Instance singleton and the IControl type, and there is a stale using of the custom TreeView namespace. The code should compile and keep the same focus behaviour.

Right now the deferred action sets treeControl.SelectedItem when it is empty. It then asks treeControl.ItemContainerGenerator for the container at index 0, typed as IControl, and passes it to FocusManager.Instance!.Focus. In Avalonia 11 the generator no longer hands out containers, IControl is gone, and the global FocusManager instance is not the way to move focus. ItemsControl now exposes ContainerFromIndex directly and returns a Control, so I take the container straight from treeControl and call Focus on it. The container can be null if the first item is not realized yet. The old code passed it on to the focus manager unchecked, so I add a null-conditional call instead of letting it throw.

The using for ArmCross.Utils.CustomControls.TreeView is probably unused, so I drop it. Sibling views need the same treatment: Items becomes ItemsSource, ContextMenuOpening becomes Opening, and Containers becomes GetRealizedContainers. A test should check that after load the first tree item holds focus, and that nothing throws when the tree is empty or not yet realized.